The project trigger types now live under the Projects area of the model, in line with the wider reorganisation that is also moving runbook process message contracts. The auto-deploy item still refers to triggers by their old location, so it no longer builds. It needs to point at the new location.

AutoDeployItem sits in Octopus.Core.Model.AutoDeploy. Its constructor creates a HashSet of ProjectTrigger.ProjectTrigger, and the ProjectTriggers property is typed as ISet of ProjectTrigger.ProjectTrigger. Both are written relative to an enclosing namespace. In practice the name resolves through Octopus.Core.Model to a ProjectTrigger namespace there. Now that the trigger type probably sits under Octopus.Core.Model.Projects.ProjectTrigger, that lookup fails.

I could add a using directive and write the bare type name. But the type and its namespace share the name ProjectTrigger, which invites ambiguity and makes the reference easy to misread. It is clearer to keep the existing partly qualified style and put Projects in front, in both the constructor's assignment and the property type. Nothing else here changes: the Machines set, the other properties and the equality rules stay as they are. Other files that use the trigger type still need checking. A build of the solution is the main test. Existing tests that add triggers to an AutoDeployItem and compare items should still pass without changes.